Two board regressions need covering. Previewing a terrain type on a square and then clearing the preview should leave the square showing its own terrain, and the unit on it should still be selectable as before. The tutorial's unit placement should put the unit on the board even when no unit-selector button has been clicked, in a game set up the way a new game is set up before deploying. Both need tests so they stay fixed.

The first case is the temporary terrain preview: KD.MapDisplayControl.SetTempTerrainType on a block, then DestroyTemp. After that, the board should match what it was before the preview, and clicking GridBlock10 should select the Foot Soldier standing there. My guess is that clearing the preview either leaves the preview's terrain behind or leaves the square's click handling in a changed state. I'll confirm which in the display control code before I fix it.

The second case is KD.UnitPlacement.TutorialUnitPlacement. In the tutorial it is probably called with no selector button pressed, and I suspect it reads the selected button and fails to place anything. The fair setup is the one a new game uses: SetupSinglePlayerGame with one player, the Normal map, Red, the Neutral strategy, Player1 against Player2, and false for the last flag. Then I place a Queen on block 27 for the human side. I'm not relying on the full new-game path, so the test shows the placement works without any button state.

For the tests, I'll capture game.Board() before the preview and compare it after clicking block 10. I'll also check that the screen says "GameText: Select place to move Foot Soldier", which shows the square is still selectable. For the tutorial, game.Mark(27) should equal "Qr", a red queen. I'm also adding the SydeNia.Device.Constant using to the test file.